Today the emulated server gets the player through the lantern stages only partly, and nothing checks the result. A main stage played from its zone has to reach its target and show the win with its rewards, including a sweep ticket. The story after the stage has to follow, and that ticket must then sweep a themed stage and pay out. Vitality given by a friend has to wait in the receiver's list and be taken only once. After a constellation match, both roles have to end up in the same room. These flows should work end to end and stay working.

The meeting tests already run the constellation lobby up to the point where the player and Leo see each other's names after the three questions. Nothing runs after that. The match itself is only half the feature, because the two roles are supposed to meet in one constellation room. I plan to extend that test rather than write a new one. Once Leo has received his match message, his peer sends the enter-room request, and the player's client should show the guest count as "2/8". That confirms the server puts both roles in the same room and tells the client about it.

The lantern feature is the larger piece. The client's path runs from the world's lantern button to the main plot, the first zone, a story to skip, the stage "Lake Shore" with its song "First Step", the help-prop screen and then the rhythm match. Each of these screens waits on a server answer, so the server probably needs to describe sections, zones, stages, stories and rewards, and then settle a stage once it is played. Win, score, rewards and the story after the stage come back together at the end of a match, so most of the work is in that settlement step.

Driving the match is the delicate part. A fixed sleep does not fit the engine loop, so I wait with EngineHost.RunUntil until CMatchBase.Current exists and IsStart is true. Then I wait until CurrentTime reaches 2.97, just before the first beat, and tap Touch once. If the timing is wrong the tap misses and the target is not reached. The wait is a time threshold and not exact, so the stage data must give enough tolerance for one tap to count. The score window should then show "Sweep Ticket" among the rewards and "500" as the player's score. After it closes, the line "The first lantern of the shore is alight!" has to appear, which shows the after-stage story is chosen from the stage just won.

The sweep half then checks that the ticket is real inventory and not just a label. The themed area shows "Spring Festival", and its first zone contains "Flower Fair", which is the second stage object, so the click targets Stage(Clone)#2. The count must read 1 before the sweep and 0 after it, and the sweep reward panel must show "x120". That counter pins the edge case I care about most: a sweep has to consume exactly one ticket and pay that stage's own rewards, not the main stage's.

For vitality I am using two raw peers, Wick and Wax, because this is a server-to-server-role flow and needs no client screens. The test covers the whole sequence. A friend apply is sent and accepted. Wick gives vitality, and Wax gets a notice naming Wick. Wax's contact info then lists Wick with 2 to collect. Collecting it puts Wick in the success list and raises Wax's crystal to 12. A second collect must put Wick in the fail dictionary. This fixes the lantern friend list as the ordinary friend list, and it makes the gift a one-time pending item instead of something that can be taken again. The values 2 and 12 depend on the server's configured gift size and starting crystal, so those need checking against the data.

The new usings cover the Friend, Lantern and Notice message namespaces, and UnityEngine is needed for the match helpers. The lantern test uses try/finally with End(), like the other client tests. The vitality test only disposes its peers.